The quit test for Ctrl+Q answered "No" releases the keys in the game a frame after pressing them, which is not how a user behaves. A user lets go of Ctrl and Q while the confirmation box is open. The test should cover that sequence, so the key-ups reaching the dialog cannot cause trouble.

Right now the test holds LeftControl and Q, waits one frame, releases both keys through the game's own input, and then answers the question with No. In the real sequence the dialog comes up while the keys are still down. The key-ups then go to the message box's window, not the game window. Any message filter the application has installed sees those key-ups, and it can misread them, for example as a second press, or leave the keys stuck. The current test never exercises that path.

I want DialogWatcher to take the keys to let go. For each one it builds a WM_KEYUP (0x101) addressed to the modal form's handle and passes it through Application.FilterMessage, the same filters the message loop uses. Only after that does it set DialogResult. A params argument on Answer keeps the existing callers working. The test then holds the keys without releasing them itself, waits 5 frames, and still checks for exactly one TalkinBout[1] caption and that the form is not disposed.